Casts such as `(int)`, `(long)`, `(uint)` and `(UInt64)` are scattered through the UI modules where the values already fit, which clutters the code. Remove these redundant casts in the imprint bag view and elsewhere, leaving displayed text and duplicate-imprint checks unchanged.

In the imprint bag item setup, the bonus text indexes `imp.grow[0]` with `(int)goods.lvl`. The click handler searches `CurPFightSpirit.imprint` with `(long)e.goodsId == vo.id` to reject an imprint already on the spirit. Neither cast seems to do anything. C# array indexers accept int, uint, long and ulong, so `goods.lvl` can index directly. When one side of an equality is uint and the other is int, C# already widens both to long. So the explicit cast only repeats that conversion, and the result should stay the same. The same kind of cast sits on `lvl`, `roleId`, `servId` and `goodsId` arguments in the community, friend and bag views, so I'm dropping those too.

The lvl index still has to stay within the row's length. The cast never guarded that, and this cleanup doesn't either. A test should check that the property label still shows the attribute name and `grow[0][lvl]` for a known level. It should also check that picking an imprint whose goods id is already on the spirit still shows the ImpressBagView_100 message and sends no request.